The totem slot-machine script is hard to read and easy to break. Prize levels are compared against bare numbers such as 0, 7, 12 and 14 with no indication of which prize each one means. Several names are misspelled or misleading, for example `_cooinsAmount`, `immideately`, a `randomScale` that is not random, and a glow flag called `stat`. I want the code to say what it means, with named prize levels and clear variable names, so future tuning of prizes and animations doesn't depend on remembering magic numbers. The game must behave exactly as it does now.

Right now `Totems` decides several things from raw integer prize levels. `ClearGirls`' counterpart shows `winGirlSecond` when `_prizeLevel > 7`, otherwise `winGirlFirst`, and neither when the level is 0 or below. The forced outcome on the second and third spins sets `_prizeLevel` to 12. The win sound plays `GetCoin` for level 0 and `TotemWinMax` for anything under 14. None of these numbers are explained except by nearby comments, and the comments can drift from the code. The coin particle counts sit in an array named `_cooinsAmount`, which is a typo.

The cleanest fix is to use the named prize-level enum, `PrizeLevel`, and cast it where `_prizeLevel` is compared. I'm keeping `_prizeLevel` as an int rather than retyping it. It starts at -1, it is logged, and it is probably used as an index or compared with ranges elsewhere, so changing its type would ripple much further than a readability cleanup warrants. Casting at the comparison sites gives the names without touching that flow. The mapping I need is `MinimumPrize` for 0, `SmallCoins` for 7, `LotsOfLives` for 12 and `LotsOfCoins` for 14. The enum values have to equal those numbers exactly, or the girl threshold, the forced top prize and the sound split will all shift. That needs checking against the enum's declaration before anything else.

The renames are mechanical but worth doing together. `_cooinsAmount` becomes `_coinsAmount`, along with its single read in `AnimCoins` and the comment that names it. `AnimateBase` takes `immediately`. Its `randomScale` becomes `baseScale`, because it is the fixed 0.88 scale applied to `totemsBase`. `wideRandomScale` becomes `chainsScale`, because that is what it drives on `totemsChains`. `UpdateGlow`'s parameter becomes `active`, matching the `SetActive` calls it feeds. Inside the wide-screen branch `baseScale` is reassigned to the same value it already holds. I'm leaving that as is, since it changes nothing and this pass is about names only.

There are a few edge cases in the conditions. The girl check is strictly greater-than, so level 7 still shows the first girl and 8 and up the second. The sound check is strictly less-than 14, so 13 still gets the max-win sound, and 14 or above gets neither of these two sounds. The forced-prize logic compares `_prizeLevel == LotsOfLives` right after possibly assigning it, and it bumps `totalSpinsDone` by 10 so later spins are normal. That logic stays the same with the named constant. Negative levels never reach a girl because of the outer `> 0` guard.

The same kind of cleanup is going on in neighbouring scripts. Examples include the Map17 piece state threshold in `MapWindow`, the episode number in `TotemsChains`, and a few vague local names like `osc`, `myobj` and `t`. Any other place that still hard-codes prize levels probably deserves a look, so the numbers don't survive in one spot and disagree with the enum later. Inspector-serialized fields are a concern too. `_coinsAmount` is private and initialised in code, so renaming it shouldn't lose data.

A test should pin behaviour, not names. For a set of `_prizeLevel` values (-1, 0, 1, 7, 8, 12, 13, 14) I'd assert which girl tween is started and which sound is requested. I'd also confirm that on the second spin a forced top prize yields level 12 and advances `totalSpinsDone` by ten, and that the third spin always yields 12. Finally, a check that `AnimCoins` with effect numbers 0, 1 and 2 sets the particle cap to 35, 25 and 12.